The compiled-expression class allocates its value arrays for numeric, string and object variables in two separate places: once in the constructor and once again in the static load path. The two copies must stay in sync by hand. I want a single place that sizes these arrays from the name lists, so that a later change to one path cannot silently diverge from the other. Behaviour should not change.

Right now both the constructor and the static loader that reads from a BinaryReader build NumValues, StrValues and ObjValues the same way. Each makes a double, string and object array whose lengths match NumNames, StrNames and ObjNames. If someone adds a fourth category, or changes how the arrays are created, they have to remember both places. I'll pull that into a private instance method, NewValues, and call it from both paths. In the loader it runs on res. An instance method fits better than a static helper that returns a tuple, because the arrays are fields and the name arrays are already set on the object when it runs.

Order is the edge case. NewValues must run after the three name arrays are assigned and before the values are handed to FixVarExprs or OptExprBase.Load, which capture the array references. Both call sites already keep that order. A test should round-trip an expression with variables of each kind through save and load, then check that evaluation and variable assignment still work.